During a run, an object-reference property value gives back the design-time object it names and not that object's run-time state. When the value names a parent property, the indirection is not followed either. Consumers need the referenced object's run space for the current run, so that they read live values and not the static definition.

Right now ResolveValue ignores its context, run space, index and scope arguments and returns referencedObject. A value that only names a parent property then yields that value's own field, probably null, and not the target of the parent. Even when a direct reference resolves, the caller gets an IExportContext2 rather than the ObjectRunSpace it needs to read run-time values. I'll use ResolveInstance with a ref run space, which follows the parent chain and reports which run space held the name. I take that CollectionArgument's referencedObject and call FindRunSpace on the run space that held the name, falling back to runSpace when that comes back null.

The result is null in two cases: nothing is referenced, or the object has no run space there. An object reference names a single object, so index and scope still don't change the result, and the doc comment should say so. Tests should check three things: a direct reference gives back the object's run space, a parent-property value resolves through the parent's run space, and an empty reference gives null. Callers that expected an IExportContext2 from ResolveValue probably need to be checked.